When a quote is picked through the quick find dialog, the dialog can come back without a quote object and only an ID. The main form then throws a null reference while saving the quote or while highlighting and selecting it in the project view. Picking a quote this way should always work, whether or not the object was returned.

After the quick find form closes, the handler reads oQuickFindForm.Quote into oQuote. If NeedToSaveQuote is set, it hands oQuote to SimpleQuoteOperations.SaveQuote. In the else branch it dereferences oQuote.QuotationID to add the quote to the recent list and to call UpdateQuote and SelectQuote on projectControl1. A comment further down already admits that the dialog can return no quote object and that the child type is then looked up by ID. So a null Quote is an expected case, and these earlier spots crash on it.

The smallest fix follows the pattern the later code already uses. I guard the save with a null check, since there is nothing to save without an object. For highlighting, updating and selecting, I fall back to oQuickFindForm.QuoteID. I could fetch the whole quote by ID first, but that adds a load that only the ID is needed for. Tests should cover a null Quote with NeedToSaveQuote true and with it false, and check that the quote with QuoteID ends up highlighted and selected.